The GST report breaks in two situations. When the GST field mappings exist but contain no "crt" or "srt" entry, building the report fails with an out-of-range error instead of just leaving CGST or SGST blank. When some tax columns are configured, the generated SELECT can end with a stray trailing separator, which produces invalid SQL. Either way the report cannot be run. It should work with whatever subset of tax mappings is configured, producing valid SQL and treating missing parameters as not mapped.

Near the top, when `crts` has any entries, I look up the "crt" and "srt" rows with `Where(...).ToList<GSTFieldsMapping>()[0]` and check `sColumn`. If the list has mappings but none for that parameter, indexing `[0]` on an empty list throws before the null-or-empty check runs. I'll guard each lookup with `crts.Any(...)` for the same parameter name, so a missing parameter leaves CGST or SGST empty, the same as an empty column. I'm keeping the repeated `Where` chains rather than switching to `FirstOrDefault`. That keeps the change small and leaves the rest of that block as it is.

The second fault is in the two places that build the SELECT before adding `mCurrency.fExchangeRate` to `ugrpBy`. When CGST, SGST, IGST and TaxableValue are all empty, a placeholder `TaxableValue` column of zero is appended. In the other case nothing is appended after the earlier column fragments, which probably leave a trailing separator. I'll add an `else` that drops the last character of `sb` in both places, so the statement doesn't end in a dangling comma.

This depends on the builder ending in exactly one separator character at that point. I still need to check the preceding appends in both branches. If any fragment ends with a space after the comma, removing one character would strip the space and leave the comma. Tests should cover a mapping list that lacks "crt" or "srt", and configurations with some tax columns, all tax columns, and none. In each case the report should build without an exception and the SQL should parse, with the expected column set.